The create and remove provisioning paths both launch an external helper program, and they name their local variables `x` and `opts`. Those names say nothing about what the values hold. Readers of this code have to work out that one is the launched process and the other is the path to config.xml. Rename them so the intent is obvious, and leave the behaviour exactly as it is.

Both blocks do the same thing. Each builds a Process whose FileName is appDir plus `_OnCreate` or `_OnRemove`, and passes the quoted path to config.xml in OutputDirectory as its argument. Each then starts the process and disposes it right away. The create path calls base.Provision after the launch, and the remove path calls it before. The local for the process is called `x`, and the local for the config path is called `opts`. `opts` is misleading because it sounds like the `Options` parameter, when it really holds a single file path.

I'll rename them to `process` and `configPath` in both blocks so the two stay parallel. That is all I'll do. Pulling the shared launch code into a helper is tempting, but it would move the base.Provision ordering around, and the comments explain that ordering, so I'm leaving it alone. I'll also check that no other `process` local is in scope that could collide. Nothing changes at runtime: the argument string, the quoting, the call order and the dispose timing all stay the same. No new test is needed. Existing tests, if there are any, should keep passing, and a quick check that the argument is still the quoted config.xml path is enough.